An item in a scene can be picked up only if its taken flag is false. When a scene's logic shows a taken item again, the player sees it but clicking does nothing. It is also unclear whether a hidden item can still be grabbed. Clicking should pick an item up exactly when it is visible.

Right now the interaction handler on SimpleItemGrabberScript checks `enabled && !TakenBoolean.Value`. So whether a click works depends on the saved flag, not on what the player sees. The two can drift apart. A scene's logic may activate ItemOb again after it was taken. In that case the item shows but TakenBoolean is already true, so the click is ignored. The reverse also seems possible: if the item is hidden but the flag is still false, the check alone would let a click grab an invisible item.

I'll switch the condition to `enabled && ItemOb.activeSelf`. That ties pickup to what is on screen. The flag is still set only after AddItem calls back, and it still keeps the item hidden on later visits, which I'll note in the class summary. A test should cover two cases. An item shown again by scene logic can be taken. A hidden item cannot.